The CEC2013 composition functions rank points wrongly. In CF01, for example, on the shipped zero-shift data the origin is the optimum of every component, yet it does not score better than points such as all ones or all -50. An optimizer run on these composition benchmarks is therefore chasing the wrong landscape, and its benchmark results mean nothing. Every composition function in this class should combine its components the way the CEC2013 definition intends, so that each function's true optimum gets the best fitness and results can be compared with the published benchmark.

Each composition function builds its components as separate problem instances: RosenbrockFunction, DiffPowerFunction, BentCigarFunction, SchwefelFunction, WeierstrassFunction and so on. It gives each one its slice of the shifts and rotation matrix, calls FitnessFunction on the same coreEntity, and stores the result in delta[i]. Most components then rescale delta[i] by a fixed ratio, such as 10000/1e10 or 1000/4000. The Schwefel-only compositions pass the scores straight through. The deltas then go to CECGlobal.cf_cal together with bias, lambda and the shifts, and the first element of its result becomes f.

The cause is a mismatch of conventions. cf_cal follows the CEC reference formulation and expects raw objective values, where lower is better. The components' FitnessFunction, however, returns this toolbox's maximisation score, where the returned value grows as the raw objective shrinks. The new test expects the composite itself to score higher at the optimum, so I am confident of the direction. As I understand it, that score is 1 / (raw + NormConstant) from GeneralSettings, but I should confirm that form in the component base class before relying on it. Feeding those inverted scores into cf_cal means a component near its optimum contributes a large value, and one far away contributes nearly zero. The per-component scaling factors, which are sized for raw magnitudes like 1e30 for BentCigar, then make things worse.

The fix I want is to turn each component's score back into the raw value before any rescaling: 1 / score − NormConstant. The code suggests other routes. I could give every component a separate raw-evaluation entry point, or teach cf_cal to accept fitness scores. The first touches every benchmark class and duplicates the evaluation logic. The second changes a shared routine whose contract matches the CEC reference and is probably used elsewhere. Inverting at the call site keeps the change inside these composition functions. It leaves the components' own evaluation counters and FitnessInfo untouched, and it keeps the existing scaling constants meaningful, because they were written for raw values. It has to be applied to every delta assignment in every composition function, including the two loops that call SchwefelFunction and skip rescaling. The SphereFunction components that force rotation off get the same treatment.

There are edge cases. If a component's raw value is exactly zero, its score is 1/NormConstant, and inverting gives zero back up to rounding. For small raw values, though, raw + NormConstant has already rounded, so the recovered value carries an absolute error on the order of machine epsilon times NormConstant. This matters little once cf_cal weights the components, but it is not exact. For huge raw values the score becomes tiny, but double reciprocal keeps its relative precision, so BentCigar-sized magnitudes should survive. A score of zero would invert to infinity, which cf_cal would need to tolerate. That only happens if the raw value overflows, and I will keep it in mind rather than guard against it.

Nothing else in this file needs to change. The composite's own return path, f from cf_cal, stays as it is, and presumably the surrounding FitnessFunction converts it into the maximisation score like any other problem. I should still check that the composite is not double-inverted on the way out.

A test should pin this down directly. I can build CF01 from GetParametersForCEC2013 for function 21 at dimension 10, evaluate the zero vector, and assert that it scores strictly higher than the all-ones vector and the all-(-50) vector. On the zero-shift data the origin is every component's optimum, so the ordering holds regardless of the exact weights. It would fail under the current inverted deltas.